The update tool's UI misses change set initialization failures and patch conflicts, because it checks for result values the processor and patcher do not report for those cases. Users should see the initialization error and the conflict message when these happen.

Right now the UI handler treats a failed ChangeSetProcessor as ResultTypeChangeSetCreator.Error. When creator Init fails, the processor sets ErrorInitialize, so that check probably never matches. It also used to keep running creation, which overwrote ResultType. The processor now sets ErrorInitialize and returns false straight away, so ErrorInitialize is the value to test. The conflict branch compares against ResultTypeOfXmlPatcher.XmlConflict, but the patcher's conflict outcome is the "has conflicts" error value. The installer control gets the same two corrections, keeping both callers consistent.

One thing needs a look: in the conflict branch the comparison is made through obj.ResultType.Equals, and obj is the ChangeSetProcessor. So I should confirm which object actually carries the patcher's result there. A test should pin two things. A processor whose Init fails must return false and leave ResultType at ErrorInitialize. A patch run with conflict checking on must report the conflict result rather than success.